When the first group of conditions is empty, the habitat model's textual description of its conditions starts with a stray " or ". Empty groups should be silently skipped, with " or " appearing only between groups that actually contribute text, so the description reads cleanly.

In conditionsToString I walk _conditionProperties by index and skip any inner list whose Count is 0. The separator decision, though, uses i > 0, so it depends on position rather than on whether anything has been written yet. An empty list at index 0 followed by a non-empty one therefore produces a leading " or ". The doc comment even states this as the behaviour, and it is the thing I want gone.

Rather than keeping a separate "first written" flag, I can check sb.Length > 0. The builder only grows when a non-empty list is appended, so that is exactly the condition for needing a separator. I should confirm nothing else writes into sb before the loop, because a prefix would break that assumption. The doc comment gets updated to match. Tests should cover a leading empty list, several consecutive empty lists in the middle, all lists empty (yields an empty string), and a normal case with no empties, which stays unchanged.